The HueChannel helper in CCWin.Imaging is hard to read because its parameters are called a, b and c, which says nothing about their roles in the HSL-to-RGB conversion. Reviewers and maintainers want names that make the formula self-explanatory, with behaviour exactly unchanged.

HueChannel takes three doubles. It wraps the third into the range 0 to 1 by adding or subtracting 1.0. It then picks a segment: a linear ramp from a toward b when 6c is below 1, b when 2c is below 1, a ramp back when 3c is below 2, and a otherwise. This is the standard hue-to-RGB step of HSL conversion. The first two values are the temporary lightness and saturation terms, and the third is the hue offset for one channel. With single-letter names that is not obvious. So I rename them t1, t2 and hue, which match the usual textbook form.

This is a pure rename. The comparisons, the constants (including 0.6666666666666666d), the return values and the NoInlining attribute stay exactly as they are. The parameters are positional, so callers should be unaffected, but I still need to check that nothing passes them by name. A test should convert a few known HSL values, including a hue that needs wrapping, and confirm the results are the same before and after.